The hint-weighting code in the Sudoku generators casts each direct and indirect hint to Rule just to read its difficulty. The hint objects should give their difficulty directly, so the weighting stays correct if a hint is ever not a Rule. The same cleanup is wanted in every generator that repeats this code.

Right now the weighting loop reads each hint's rating through an explicit cast to Rule. For a direct hint, the rating goes straight into resultData.AddCellWeight at the hint's cell with a count of 1. For an indirect hint, it is stored as hintRating and shared out over getSelectedCells(). The cast makes the code assume every hint is a Rule. If that does not hold, the failure only appears at runtime as an invalid cast, and the compiler cannot catch it. Calling getDifficulty() on the hint itself removes that hidden assumption. This probably depends on the hint types exposing getDifficulty() directly, and I still need to check that they do.

The same pattern appears in the sibling generators, so I am making the same edit in each. In one of them I am also renaming removeRate to removeGroupCells, because that value is a cell count, not a rate. The per-cell split logic and the AddCellWeight arguments stay as they are. A test should check that the weights for a direct hint and for an indirect hint, including how it is split over several cells, are the same as before.